The sensor-noise statistics in the dashboard's BIT view report a wrong per-sensor minimum. Every sensor's minimum noise comes out as 0, even when all of its qualifying readings are well above zero, so the min/max/average row misleads anyone judging sensor health. The minimum should be the smallest reading that actually counts for that sensor. A sensor with no counting readings should still show as not available. I'd also like the whole path covered: replaying a saved log with one noise frame should yield correct per-sensor and per-LED statistics.

When a noise report arrives, the model rebuilds its per-sensor statistics from scratch. At the top of the loop over sensors it resets SensorNoiseSensorMin, SensorNoiseSensorMax, SensorNoiseSensorAverage and SensorNoiseSensorAverageGotDataCount to 0. Starting the maximum at 0 is fine. Starting the minimum at 0 is not: noise readings are non-negative, so no reading can ever be smaller, and the minimum stays 0 for every sensor. The fix is to seed the minimum with int.MaxValue, so the first qualifying reading replaces it and later ones only lower it. The alternative is to special-case the first reading using the got-data count. That works too, but it adds a branch to a loop that already has a natural identity value for a minimum.

The edge case is a sensor with no qualifying reading at all. With the new seed its minimum would stay at int.MaxValue unless something maps it afterwards. The view should show -1 ("not available") in that case, as it should for the average. I still need to check that the code after the accumulation loop converts an empty sensor's minimum and average to -1 based on the got-data count. If it only handled the old zero seed, it has to be adjusted as well.

The test should drive the real path: write a one-frame log with JsonHelper, load it through buffer.LoadData, and wait for model.SensorNoiseSyncId to reach the frame's id. Sensor 0 has two ordinary readings, 100 and 300, which pin min 100, max 300, average 200 and a count of 2. Sensor 1 has one absolute reading and one unexpected reading. Neither should count, so its minimum and average must be -1. The per-LED side should agree: LED 0 counts one sensor, and LED 1's maximum is 300. Afterwards the temporary folder is deleted.